The stock adjustment screen in the van stock area still builds its label/value rows (material key, description, current quantity, current serial number, difference, serial number) with the old inline label-text layout. The UI element library has moved to a smaller set of layout names, with `LabelTextLayout.row` for label-beside-value and `LabelTextLayout.column` for stacked, and the old names no longer fit. This screen should use the current library vocabulary so it builds against the library and shows each label beside its value, as the other screens being moved over do.

Right now every row in the stock adjustment list is a ListItem that wraps a LabelText. Each LabelText pairs a regular-style Label, taken from an NlsStringUIX translation, with a TextField bound through KOBuilder.Text to a property of StockAdjustmentViewModel. The last argument is LabelTextLayout.Inline. Some rows also carry a Condition. The current quantity row shows only when KOHelpers.Any holds for StockToAdjust.Quantity. The current serial number row and the serial number row are guarded by KOHelpers.IsValidValue.

The need comes from the UI library, not from this screen. Across the views being updated, layout and style names are being brought into one smaller vocabulary, mostly lowercase but with ListStyle.None still capitalised. LabelTextLayout.Vertical becomes column, and Horizontal and InputRow both become row. ListStyle.Regular and Default give way to ListStyle.None, SpacingUnit.None becomes none, and BadgeVariant.Success becomes success. Inline is probably gone as well, so this file likely stops compiling, or at least uses an outdated name, until it moves to the new values. Inline puts the label and value on one line, so row is its natural match. Column would stack them and change how the screen looks.

I could keep Inline alive as an alias for row in the library instead of touching the call sites. The other views are being changed directly at the call site, though, and a second name for the same layout would undo the point of merging the names. So I am only changing the layout argument at each LabelText on this screen. Labels, translation keys, bindings and Conditions stay as they are, and so does the structure of list1 and its children. The row visibility logic is not part of this and should behave exactly as before.

One thing needs a look. If Inline and Horizontal were rendered differently, for example with different spacing or alignment, then mapping Inline to row could shift things slightly on this screen. I should check the styling that row now produces against the way this screen rendered before. The Difference row and the conditional rows matter most here, because their values may be short or empty. Rows whose Condition hides them are not affected by the layout value, since the Condition is applied on the ListItem and not on the LabelText.

Beyond this file, every other use of LabelTextLayout.Inline in the project needs the same treatment. The same goes for uses of the other renamed members: Vertical, Horizontal and InputRow for layouts, and the old ListStyle, SpacingUnit and BadgeVariant names. A project-wide search for the old member names should find them. The block of this file between the current serial number row and the difference row is worth checking as well, in case it holds more LabelText calls.

For verification, the first thing to confirm is that the project builds with no remaining references to the old layout names. A rendering check of the stock adjustment view should then confirm several things. Each label sits beside its value in a row. The material key, description and difference rows always appear. The current quantity row appears only when StockToAdjust.Quantity has entries. The two serial number rows appear only when their bound value passes IsValidValue. If there is a snapshot or UI test for this page, its expected markup should now carry whatever marker the row layout emits instead of the inline one.